The comments about Mono workarounds in the grid code are long and hard to read. The one above the header-style line of calvezaDatagrid1 reads awkwardly. Each comment should briefly say what the code does and why, so later readers can follow it.

This line gives calvezaDatagrid1 the ColumnHeadersDefaultCellStyle of a throwaway DataGridView, created in a using block. The comment above it says: "Back to the default header style: .NET reads null so, mono would paint with no style at all." The point behind it is sound: Mono paints a null header style as no style at all, so the grid is handed a real default style. The sentence is clumsy, though, and leans on a contrast with .NET that the reader doesn't need in order to see why the line is there. I am rewording it into one short statement: this sets the default header style, and it matters because Mono paints a null style as none.

The code does not change. The throwaway-grid copy and the EnableResizing header setting after it stay as they are, so nothing new needs a test. The only check is that the build still succeeds. The header comment of the text-box cell base is being cut down in the same spirit. Other comments that describe Mono workarounds at this length probably deserve the same treatment, but each needs a look first.